Several WinForms event handlers in the BelriLia forms have misleading names. In one form, "button1_Click" actually closes the form. Elsewhere, auto-generated names like "button1_Click_1" and "btnCopy_Click_1" carry stray suffixes. The handlers should be named after the controls they serve, so the designer wiring is readable and the behaviour does not change.

In this designer file, the "Store Coeff" button (button1) is wired to button1_Click_1, and btnCloseAll is wired to button1_Click, which just calls this.Close(). That is confusing: a handler named for button1 closes the form, while button1's real handler carries a _1 suffix. Related forms have the same problem, with button2_Click_2, btnCopy_Click_1, and a button2_Click that serves btnPP_GetTraceAvgPower. I'll rename each handler after its control: btnCloseAll_Click, button1_Click, button2_Click, btnCopy_Click, btnPP_GetTraceAvgPower_Click.

Each method rename has to happen together with its designer subscription, or the build breaks on a missing handler. The names do not collide across the forms: button1_Click and button2_Click each end up defined in only one file. No logic changes. A check should confirm that Close still closes the form and that Store Coeff still runs the coefficient code.